In `enumerateFiles`, the local list that collects file names is called `array`. That name describes the container type, not what the list holds, and it sits close to the `ToArray()` call. Readers want a name that says the list holds file names, with no change in behavior.

Today `enumerateFiles` checks that the path exists as a directory and reads its attributes. For each entry from `Directory.EnumerateFiles` it adds `Path.GetFileName(file)` to a local `List<string>` named `array`, then returns `array.ToArray()`. The name is the problem. It is a List, not an array, and calling `ToArray()` on something named `array` reads oddly. I'll rename it `fileNames`, because it holds bare file names without their directory part. A name like `files` could suggest full paths.

The rename is purely local. The method's signature, return type and logic stay exactly as they are. It returns an empty array when the path is missing or is not a directory. No callers are affected. An existing test, if there is one, should still show that only names, not full paths, come back, and that a missing directory yields an empty array.